The intrusion code has misleading local and parameter names. The command result mapper's parameter is called `accessCommandResult`, although it is a generic map view client command result. Other names, such as `device` for an area and `deviceState` for a device, have the same problem. Rename them to say what they hold, so readers aren't misled. Behaviour must not change.

`AsCommandResult` takes an `Ixdalin.MapView.Client.Models.CommandResult`, but its parameter is named `accessCommandResult`. The prefix "access" is unclear here and suggests a different kind of result. The method copies `Success`. It builds an `Error` from `Code` and `Message` only when the service error is non-null, and otherwise leaves `Error` null. I am renaming the parameter to `commandResult` and touching nothing else, so that mapping, including the null case, stays exactly as it is. I am keeping the method's name and its existing doc comment.

This is part of a broader naming cleanup. An area lookup binds `out var device`, and device and area lookups use `deviceState` and `areaState` names. The icon editor has `_isIconName`, which actually means "not set", and a `value2` local. Since the name is private and parameter-local, no callers change. Existing tests of the mapping are enough. A useful test would still pin down that a null client error maps to a null `Error`, and that code and message carry over.